Signing in can leave the application in a broken state. When the server gives a non-OK answer while the signed-in user's details are being loaded, the main window still opens and then fails on the admin-role check. The sign-in screen should catch this first: tell the user that their details could not be loaded, keep focus on the user name field, and leave the current signed-in user untouched. Rejected HTTP answers should also be released instead of left open. An empty charset header should be treated like a missing one, so the default decoding applies.

Today the sign-in handler puts the result of GetUserDetails(userSessionId) straight into CurrentUser.UserDetails, sets UserName, builds MelbeVel and shows it, and only then reads UserDetails.Roles to decide whether btnChangePractice is hidden. GetUserDetails returns null when its status is not OK, so that Roles access throws after the main window is already up. The same method never closes responseGetUser on a non-OK answer, and neither does the sign-in path when the first response fails the length check. Both leave connections open.

I want to check the result before any state changes. I'll hold it in a local, show a message box, focus txtUserName and return when it's null, and assign CurrentUser only on success. Catching the exception around the Roles line would be later than I want: the window would already be open and CurrentUser already overwritten. Checking inside GetUserDetails is no better, because it has no place to report to the user. The auto-referral setting is still saved before this point, as before, because it depends only on the length check. In GetUserDetails and in the sign-in response I'll add else branches that close the response. The charset test becomes string.IsNullOrEmpty, because an empty CharacterSet would make Encoding.GetEncoding throw. Other request methods use the same null test and don't close their responses on a non-OK answer. They probably need the same fix, so I'll go through the GetResponse callers.

A test should give GetUserDetails a non-OK status and check three things: no main window opens, CurrentUser.UserDetails and UserName keep their previous values, and the message appears. A second test should send an OK response with an empty charset and check that the user still deserializes.